Several identifiers are misspelled: the position parameter of `SetToy` on the tree items is spelled "setPositon", and the cash-desk field is spelled "localPositionInBaket". The names should be spelled correctly so the code reads cleanly and searches for these names work, with no change in behaviour.

`CustomTreeToy.SetToy` takes its position parameter as `setPositon` and assigns it to `transform.localPosition`. The same misspelling is in the abstract declaration on `AbstractCustomTreeItem` and in the `CustomTreeGarland` override. I rename it to `setPosition` in all three. Parameter names are not part of the C# override signature, so renaming only one would still compile. Doing all three keeps the names consistent. Callers that pass this argument by name, if any exist, would break, so I still need to search for named-argument uses.

The cash-desk field `localPositionInBaket` becomes `localPositionInBasket`. It is written when the checkout tween starts and read back by `DOLocalMove`, and both uses must be renamed together. It is private, so nothing outside that class should refer to it. Nothing behaves differently after the renames. A clean build and an unchanged toy, garland and checkout placement are enough to confirm the change.